When a supervisor unlocks the creation of a homonym client, the member is saved but the automatic card print does not produce that member's card, while an ordinary new client gets one. Every newly created member should get the same card handling, whichever path created him.

After base.WritingData, both creation paths read the member number again with _MetierMembre.GetMembreNoMembre(), because it was null before the write. They then hand that fresh number to creeCarte. Probably creeCarte reads a non-null number as a member that already exists and takes a branch that skips the new-card handling, automatic print included. I still need to check how it uses that second argument. The ordinary path may not show the problem today, but the forced-homonym path does. I will pass null in both places so creeCarte handles the member as just created. I will leave creeCarte alone, since its other callers probably depend on the current meaning of the parameter. _Reference is still set from no_membre, so the saved reference keeps the real number.

A test should create a homonym in the database and have the supervisor request answered. It then validates, clicks "Créer" in SelectionClient, and asserts that the printer file holds the barcode line with the new card's number. The existing C3 print test should still pass, and it can share the print-setup helper with the new one.